Two naming slips in the domain components make the code harder to read and search. A local holding the deserialized API result is spelled innerRresult, with a doubled "R", in two places in one component. The OwnersChanged callbacks take a bool named randy, which says nothing about what the value means. I want these renamed to clear, correctly spelled names, with no change in behaviour, so readers don't stumble on them.

In this component there are two blocks that take the Message of a service result and deserialize it into an APIResultModel. Each block throws if the result is null, so the catch path handles it. On Success it shows a success snackbar and calls BackToDomainsAsync(true). Otherwise it shows the message as an error. Both blocks store the deserialized value in a local spelled innerRresult. That is only a typo, but it makes searching for "innerResult" fail and looks careless. The OwnersChanged handler takes a bool called randy. The doc comment already says the value is ignored and any notification counts as a change, so the name carries no meaning and is unclear.

The fix is a pure rename. In both blocks innerRresult becomes innerResult. The parameter becomes changed, which matches what OwnersComponent probably reports. I'm keeping the parameter rather than dropping it, because the handler's signature is probably tied to how OwnersComponent raises its callback. Removing the bool could break that binding. A neighbouring component has an empty OwnersChanged(bool randy) that I'm renaming the same way, so the two stay consistent. The rename must cover every use inside each block, including all three snackbar and Success references, or the build will fail.

Nothing observable changes. The snackbar messages, the navigation back to domains, and the null-throw path all stay the same, and _changed is still set to true. No new test is really needed beyond the project still compiling. If tests already cover the save and delete flows, they should keep passing without edits.